In the new-plate wizard's plate editor, some names mislead the reader. The handler that filters selections in the manifest combo box has a name that points to a different form, not the manifest editor it serves. The comment beside the manifest list uses that same wrong name. The row and column index helpers take a parameter spelled like the class's own plate field, so the field is hidden inside them. It is hard to tell which object each line uses. I want these names to say what they mean, and the wizard should behave exactly as it does now.

The list that getManifests builds is sorted and then ends with three fixed entries: "-", "New..." and "Edit...". A selection filter hooked onto _ManifestEditor, an EditorComboBox, finds those entries by their distance from the end of the list. That filter is called SampleSheetForm_PreFilterSelectionEvent, and the comment in getManifests uses the same name. Nothing in this class is a sample-sheet form. The method handles the manifest editor's PreFilterSelectionEvent, so the name sends a reader off looking for a form that has nothing to do with it. The usual Windows Forms pattern names a handler after the control that raises the event, which gives ManifestEditor_PreFilterSelectionEvent. I'll rename the method, the delegate subscription and the comment together so they stay in step.

The index helpers have a quieter problem. setI5IndexForRow and setI7IndexForCol each take a Plate parameter called _plate, but the class also has a field _plate, which the constructor code uses for the group box title. Inside these helpers the parameter hides the field. Someone reading them cannot tell whether the caller's plate or the wizard's own plate is being changed, and the underscore suggests a field when the value is really a parameter. Callers probably pass the field anyway, so at runtime it is likely the same object, but the code should not make the reader work that out. I'll rename the parameter to plate and update every use in both bodies: the sample lookup in the loop and the check on Samples[0, 0] that decides whether the visible plate cells get rewritten.

I considered a different fix for the helpers: drop the parameter and read the field directly. That would change the method signatures and every call site, and it would take away the chance to pass a different plate later. Renaming keeps the signatures, and callers that pass arguments by position do not notice. The one case that would break is a named argument written as _plate: at a call site. I'll search for that, and also for any other mention of the old handler name, for example in a designer partial or a second subscription, before I call the rename complete. I'll also check that no local or field called plate already exists in these methods' scope, so the new name does not shadow something else.

Nothing about behavior should change. The I5 helper still sets Index2_I5_ID on all twelve samples in the row and refreshes their table rows. It sets _selfChanging, then rewrites the visible grid cells only when the displayed field's ColumnLabel equals FieldUIConstants.I5_LABEL. The I7 helper does the same for the eight samples in a column, using I7_LABEL. The filter keeps its index logic as it is. The comment about the three trailing entries stays true as long as it names the right method.

Since this is a rename, a test should guard the current behavior. Setting an I5 value for a row should update all twelve samples in that row. Those grid cells should change only when the I5 field is the one on display, and the same should hold for I7 by column. Choosing "New..." or "Edit..." in the manifest combo should still reach the filter and be handled as before.